The report tests lean on a page-level text list (`Pages[n].Texts`) and on exact brick positions. That ties them to details that are not what they are meant to check. The label-sheet test in particular asserts that labels run three across and then down, but its purpose is to prove that an address label is never split across a page break. I want every test to read page text through the page's items. I want the label test to check only that each address lands whole on one page, so the tests stay meaningful when geometry or helpers shift.

Right now the `Texts` helper in the test class builds the document and returns `report.Pages[page].Texts`. The attendance test skips the helper and reads `Pages[0].Texts` and `Pages[1].Texts` directly. The label test also asserts `Assert.Contains("님", sheet.Pages[0].Texts)`. So three places depend on a page exposing a flat text collection. Every page also exposes `Items`, bricks that each carry a `Text`, and the label test already filters `Items` by text. Reading text as `Items.Select(b => b.Text)` gives the same information through the one surface every test already uses. I'm changing the helper to that and sending the other callers through it, so no test touches `Pages[n].Texts` any more.

The label test, `LabelSheetsPrintEachAddressAcrossThenDown`, pins the layout exactly. It expects 21 names on page 1 and equal `Bounds.Y` for the first three. It expects increasing `Bounds.X` across a row, and the fourth label back at the left edge on a lower line. Those checks describe how the brick coordinates come out, not the behaviour the sheet promises. The promise is stated in the existing comment: a label that doesn't fit in what is left of page 1 goes whole to page 2. I'll rename the test to `LabelSheetsPrintEachAddressWholeOnAPage` and keep the checks that express that rule. There are still two pages, and no brick on page 1 ends in "22" or "23". Page 2's names are exactly "이름22" and "이름23", in order. I'll add that "이름1" and the "님" honorific appear on page 1 through the helper. Together these still prove that 23 addresses split 21/2 without tearing a label. I drop the positional assertions and the count of 21 names on page 1.

One edge case is that the helper calls `CreateDocument` every time. In the label test `Texts(sheet)` runs after an explicit `CreateDocument`, and twice in a row. In the attendance test I'll call `Texts(report)` and `Texts(report, 1)` and then assert `Pages.Count == 2`. That only holds if regenerating a document replaces the pages instead of appending to them, which I should confirm in the report engine before relying on it. If regeneration accumulated pages, the count assertion would fail and the second call would read the wrong page.

The remaining checks don't change. The attendance test still wants "1교구" on the first page, "김철수" before "이영희", and "박민수" absent. The US label section below is left alone. Whether `Texts` on a page should stay at all is a separate question for other callers, which I'll grep for.